The reset and delete context-menu actions on this screen, and on its sibling screens, clear inputs through helpers that live in the DalroNia namespace. They should go through one shared clear routine, so that every screen clears its fields the same way and the per-screen copies can be dropped.

In this screen, JALVOTIXResetScreen_ContextMenu and the delete handler both call NorsaVo.ZentaNex.DalroNia.DalroNiaClearInputs.ClearInputScreen(this). The sibling screens are the same kind of thing. Some call DalroNiaClearInputs and others call DalroNiaFiledFormsList.ClearInputScreen, so the clearing is scattered. I want each of them to call ValreLia.ValreLiaClearInputs.ClearInputScreen instead. That keeps the order the same: clear, then CalculateRefundMeter where it already happens, then LoadStoredValues. The delete path still runs only when BraneNo.gblnWarningConfirmInd is set.

Here I write the call with the shorter ValreLia-qualified form, not the old fully qualified path, to match the other screens. Several of those also drop their using NorsaVo.ZentaNex.MelmeRo, and this file should probably be checked for the same leftover import. A test should confirm two things: reset still leaves the fields empty when nothing is stored, and a confirmed delete recalculates the meter against the cleared screen before it reloads.